The game file copier still clears a list box on a tab form that the rest of the app no longer uses, so the list on the main window that the copier should clear is left alone. Each file download also starts from a bare "Content/…" path instead of a full address on the update server, so files cannot be fetched. The finishing step also uses short, unclear member names for writing options and storing the install location. After a copy, files should download from the update server, the main window's list should be cleared, and the options and install state should be saved under readable names.

Right now the copier clears TabD.ListBox1 before it reads the file list. That list belongs to an older tab form. The other views are being moved to AppGlobals.Forms.MainForm; for example, the download view now fills lstLeagues there. So the copier's reset should clear the main form's lstlangfilter, keeping it in step with the window the user actually sees. I want to follow the same AppGlobals.Forms.MainForm path as the other views, not keep a second form reference in this class.

The download bug is in how GameDL._sourceUrl is built. It is "Content/" plus the file name, with backslashes turned into forward slashes. That is a relative path with no scheme or host, so the downloader has nothing to resolve it against. The fix is to prefix the full update-server address and leave the Replace of backslashes alone, so nested files still map to the right URL. _destinationPath stays GetOutputPath() plus the raw file name, and the download is still started with DownloadWithProgress.

The finishing block calls AppState.yf.wm to write the options. It then asks a GameLocator through vt and vs, and stores the results in AppState.xt and AppState.yr. I can't tell what those names mean by reading them. I'll rename them to AppState.RegistryStore.WriteValue, locator.getValue and locator.fullPath, and AppState.installDir and AppState.installIsBasic. The arguments and the order of writes stay the same: clear gamedir and gamepath, then write the PZ drive, gamedir, gameversion "beta", betaversion, modversion "3", configversion 9, and the GPDB steamvalve entry. The branch logic also stays the same. If the locator succeeds, the install directory is its full path and the basic flag is False. Otherwise the directory is empty and the flag is True. Every other caller of the old names elsewhere in the project has to be updated too. I still need to search for those, and for the declarations on AppState and GameLocator.

Edge cases: the betaversion value takes Right of the output path with length minus 3. That assumes the path has at least three characters, like a drive prefix. I'm not touching that here. File names from the token reader can contain backslashes, and those must become forward slashes in the URL but not in the local path.

A test should pin down several things. First, the source URL for a name like "maps\a.bin" is the full server address followed by "Content/maps/a.bin". Second, the main form's lstlangfilter is empty after the read starts. Third, each options key gets the same value it did before. Finally, installDir and installIsBasic get the right values for a locator that succeeds and one that fails.